The mail pane now shows a message's body in its own frame, separate from the headers and banners. The tests that open an .eml file and that decrypt a password-protected message still look for body text in the pane's main document. The body is no longer there, so the positive checks fail and the "secret text not shown yet" check passes without testing anything. The tests should check body text where the body is actually rendered, and keep checking headers and banners where they still are.

The tests read `pane.DocumentHtml` for everything. That covers the sender "Ann", the `info_encryption_password shown` and `info_encrypted shown` banners, the "Encrypted for:" line, and the body strings "Body of the file" and "The secret text.". Since the body moved into a frame named `message:<id>/`, only the header and banner strings stay in the main document. I will point the body checks at that frame's HTML through the shared helper in the pane tests. That helper returns the frame's document when exactly one message is displayed, and null otherwise or while the frame is missing. The file-opening test's wait then becomes `?.Contains(...) == true`, so a frame that has not loaded yet just keeps `Pump` waiting. I leave the header and banner checks on `DocumentHtml` because that is still where they are rendered.

The negative check matters most. "The secret text." must not be in the body frame before the passphrase is given. Reading the main document would make that check pass for the wrong reason. After the wrong and then the right passphrase, the wait and the assertion must find the text in the frame. The captions must still be the enter-password prompt followed by the incorrect-password prompt. The other tests that read body text need the same split: the signed, inline-PGP and chat-history ones.